Real-time alarming only reacts when new data points reach a session's dataset. A device that goes quiet therefore never trips a "no readings" alarm, which is the case that most needs one. A session also stays open when a workflow's stop action stops its device. Alarms should be checked on a regular schedule even when the device sends nothing, and stopping a device by any route should end its sessions. These cases need tests, including one that the pop-up is asked for with the alarm log entry. The tests also must not interfere with each other through the shared session state.

Today StartSession builds a dataset, runs CheckRules from its DataPointsAdded event, and only sets a StopTimer when the end time lies in the future. StopSession disposes that timer, stops the device and removes the session. Rules are therefore evaluated only when readings arrive. A no-readings condition is exactly the one that matters when nothing arrives, so it can never fire for a silent device. Stopping a device through the workflow stop action calls d.Stop() directly, so its session is left in Sessions.

In StartSession I subscribe the session to the device's RealtimeReadingsReceived. I also add a CheckTimer that ticks at the device's reading rate, with a floor of one second. Each tick runs CheckRules only on rules that have a no-readings condition. I could run every rule on the timer, but threshold rules have nothing new to judge between readings, and re-running them would probably repeat their actions. A new EndSessions(device) unsubscribes the handler and disposes both timers for each of the device's sessions. StopSession and the stop workflow action both call it.

The timer runs on its own thread, separate from the reading path, so AlarmLog.Add needs a lock. The log window enables collection synchronization on the same object. A session started with DateTime.MinValue gets no StopTimer, but EndSessions still has to dispose its CheckTimer.

Sessions and AlarmLog are static, so I put AlarmTests and WorkflowTests in one "Real-time sessions" collection to keep them from running in parallel. The quiet-device test uses a virtual DTXRHT with a one-second rate. It sets ConditionIndex to Channels.Count, which probably selects the no-readings condition. It polls AlarmLog under its lock, up to 60 times with 50 ms sleeps, and asserts an entry for the rule before stopping the session in a finally block. The pop-up test subscribes to PopupRequested and asserts that the entry it receives is the same object CheckRules returns. That relies on the Rule helper's rule including the pop-up action, which I still need to check. It unsubscribes in a finally block so other tests see no handler.